Several places that build a scaled-down bitmap pass a width and height computed by floating-point division straight to the Bitmap constructor and rely on Visual Basic converting them to Integer on its own. Under stricter type checking these implicit narrowing conversions are flagged, and they also hide how the size is rounded. The conversions should be written out explicitly, and the resulting bitmap sizes must not change.

Three spots in IMAGES_Analyses build a new Bitmap from a quotient: map_width and map_height divided by divideBy, limage.Width and Height divided by divideBy, and image_super.Width and Height divided by divideBy. The `/` operator never yields an Integer in VB, so each argument is silently narrowed to the Integer the constructor expects. That is the kind of late, implicit conversion stricter compilation rejects. The same cleanup is probably needed across the project. Other forms index ListView items and DataGridView columns with a Decimal loop variable, and they can take CInt around the index. The colour-bar drawing in EBSD_Interface can divide by 2.0F so the DrawLine arguments stay Single.

I'll wrap each quotient in CInt rather than switching to integer division with `\` or to Math.Floor. The implicit Double-to-Integer conversion already rounds the same way CInt does, banker's rounding to the nearest even value, so CInt keeps every bitmap exactly the size it is now. Truncating would shrink some maps by a pixel. The existing guard is untouched: construction still runs only when divideBy is numeric and positive. If a quotient rounds to zero, the constructor still rejects it as before, and that is a separate issue I won't fold in here. A test should pin the dimensions for odd sizes with divideBy of 2. A width of 5 should give 2 and a width of 7 should give 4, the same as the implicit conversion gives today.